The controller's Add and Delete operations report a result that none of the model data manager tasks use, so every call site has to throw it away explicitly. These operations should no longer return a result, and the tasks should call them directly.

Today the task code calls this.controller.Add(modelElementItem) and this.controller.Delete(item) / Delete(singleModel) and assigns the result to the discard. Nothing reads that value. The delete loop decides whether a separate entry also needs removing from the primary key captured before the call (pk > -1), not from what Delete reports. The models loop returns true no matter what. The controller signature is probably changing to void, and the discard assignment would then no longer compile. So the call sites become plain statements.

I could instead keep the return values and start acting on them. But none of these call sites act on them. If they ever signalled failure, I need to check that the controller now reports problems in some other way, such as throwing or logging, so failures are not silently lost. Other callers of Add and Delete elsewhere need the same cleanup. Tests should confirm that items are still added and deleted, and that an item with a primary key of -1 or lower still skips the separate-entry deletion.